In the column filter popup, ticking or unticking the "<Empty>" entry does nothing useful. Rows whose value is an empty string or null are not matched, because the toggle filters on the item's original header rather than on empty values. Toggling "<Empty>" should include or exclude blank and null rows, consistent with how the filter is applied elsewhere.

When a checkbox in the filter list changes, the handler reads the CheckedListItem from the checkbox's DataContext. It builds a single Equal MatchCriteria from ColumnHeader and OriginalHeader and passes it to UpdateFilters. A null checked state counts as unchecked, and the view reloads if needRefreshItems comes back true. For the placeholder "<Empty>" item, OriginalHeader is whatever stood behind the placeholder, so an Equal match on it probably misses both empty strings and nulls. The comment I'm writing says ExecuteFilter already maps the placeholder to an empty-string Equal plus an IsNull criterion. I still need to confirm that, because the toggle has to produce criteria that compare equal to those, or UpdateFilters won't add or remove the right entries.

So I'll detect the placeholder: OriginalHeader is null or a string, and FilterHeader contains "<Empty>". In that case I call UpdateFilters twice with the same checked value, once for "" with Equal and once for null with IsNull. Both calls share needRefreshItems, so a single reload covers both. Every other item keeps the current single Equal call. The type check stops a non-string column value from being treated as the placeholder. A test should toggle "<Empty>" on a column that has both "" and null cells, check that both appear and disappear, and check that toggling an ordinary value behaves as before.